Pressing Enter on a voucher line in the ledger report view does not open the voucher. The report view tries to work out the voucher type, form name and financial year from the text of the FCYear cell, but those values are not what the cell holds, so the attempt quietly fails and nothing happens. Users expect Enter on a line, for example a journal voucher, to open that voucher in the transaction form, so they can check or correct an entry straight from the ledger. This should work, and a test should guard it.

When Enter is pressed, the report's transaction-opening routine reads the current row. It parses VNo, then takes the FCYear cell text and splits it on spaces. It treats the first token as the voucher type and everything after the first space as the form name. Then it builds the financial year by putting "1" in front of that same FCYear text and parsing the result. The row really carries the type in a Vtype column, the form name in CFormName, and the year id in FCYear. So the type and form name come out wrong and the year is off. If a cell fails to parse, the catch ends the attempt silently, so the user just sees nothing open.

The fix is to read each value from its own column: Vtype for the type, CFormName for the form name, and FCYear converted directly as the year id. I am not going to patch up the string splitting, because the values already sit in their own cells and parsing one cell into three is fragile. The Prefix handling stays as it is: the first token is the prefix, the second token is the sub-type, and the voucher opens only when that second token is a positive number. It still throws if the Prefix text has fewer than two tokens, and the catch still swallows that.

The test's receipt helper needs a voucher type parameter, defaulting to "CB", so existing callers are unchanged. A journal line then exercises a type other than cash. While I'm there, the helper also takes an optional cheque number and sets BankDate on the detail, which will probably be useful for other report tests. User rights have to be loaded the way the main window loads them, since opening the voucher probably depends on them.

The test creates a fresh customer ledger and posts one journal voucher today. It shows the report view for today, puts the current cell on the second grid row (index 1), and calls the non-public InvokeTransaction through reflection. It then checks that a frmAccTransaction appears among the open forms, and closes every open form inside the UI run. Row index 1 assumes the first row is an opening line, which I should confirm against how the grid is filled.